The miner row cell decides whether a row belongs to the player by comparing the miner's type against a bare 0 in several places. Its greying logic also uses throwaway names like `tmp` and `tmp10`, and `Build` takes a parameter called `_info` that is stored straight into `data`. The code works, but it is hard to read and easy to break if the type numbering ever shifts. I want the player check and these names to say what they mean, with no change at all to what the cell displays or how its buttons behave.

Right now the cell tells the player's own row apart from the others with a literal comparison, `data.Type == 0` or `data.Type != 0`. That happens when it fills in the team-count value, when it refreshes the value text, when it refreshes the name, in `Build` when it sets up the weapon head and team icon, and when it derives `isMe`. The same file already treats `data.Type` as a `GlobalConfig.MinerType` when it translates the name in `Build`, so the enum exists. The magic number just hides which member is meant. If the enum were ever reordered, these checks would silently point at the wrong miner.

My plan is to compare against `(int)GlobalConfig.MinerType.Me` in every one of those places. I am choosing this over two alternatives. One is reusing the `isMe` field in the update methods. That would work only if `Build` has already run and set it, and `Build` itself needs the type check before `isMe` is assigned, so I would be coupling the methods to call order. The other is a helper property, but that adds a new member for what is a one-line comparison. Casting the enum keeps each check self-contained, and it uses the same enum as the existing cast in the name translation, which converts in the other direction. Before I commit, I need to confirm that `Me` really is the member with value 0. If it is not, this stops being a pure rename and changes which row gets the diamond pricing and the team count.

The greying code in the upgrade-state method stores its level conditions in `tmp` and `tmp10`. I'll rename them `greyByLevel` and `greyByLevel10`, because that is all they do. They tint the button and its image with the Gray material. They never feed into `interactable`, which still depends only on diamonds or coins against `cardDiamondWithLevel` or `cardCoinWithData`. The conditions themselves stay exactly as they are. The single-step button greys when `data.Level >= GlobalData.me.Level` for a non-player row. The ×10 button greys when `data.Level + 10 > GlobalData.me.Level` for a non-player row, and only while `upgradeBT10` is active in the hierarchy. I must not touch the `>=` versus `>` asymmetry while renaming.

The parameter `_info` becomes `_data`, which matches the field it is assigned to. It is a parameter name, so callers are unaffected. The comment above the `Build` branch still says "Type 0". That stays accurate as long as `Me` is 0, though it would read better naming the enum member. The comment about setting `isMe` before the Update calls is still correct, because its position relative to those calls does not move.

Other places in the project probably compare miner types against 0 as well, such as whatever builds the table or handles selection. They still need a look so the convention stays consistent, but nothing outside this cell has to change for it to compile or behave the same.

A test should show the behaviour is unchanged. The player's row should show `GlobalData.user.TeamCount` as its value, use diamond pricing, hide `selectBT`, disable the mask button, and keep its name when `UpdateNameChange` runs. A non-player row should show `data.Value`, get its name from `GlobalGame.MinerName`, and grey the single button exactly at `Level == me.Level` but not one level below. The ×10 button should grey once `Level + 10` exceeds the player's level, while staying interactable whenever the user can afford it.